The code that starts a repository sync with a ticket stores its success result in a variable called `rv`. From that name a reader can't tell what the value means. The variable should be renamed to say plainly whether the sync started, so the cleanup of the event handlers reads clearly. Behaviour must not change.

Right now the code attaches `RepositoryOnSynchronizeFinishedEvent`, `RepositoryOnSynchronizeProgressEvent` and `RepositoryOnSynchronizeFailedEvent` to the repository. It then calls `StartSyncWithTicket(true, true)` and keeps the boolean result in `rv`. When that is false, it detaches the handlers again so none stays attached. The logic is correct, but the name `rv` says nothing about what the flag means. A reader has to rely on the comment to see that the branch is the "sync failed to start" path.

I'll rename the variable to `syncStarted` and test `!syncStarted`. Then the condition reads as a sentence and matches the comment. I'm leaving the call arguments, the order of subscription and the unsubscribe block as they are. The local is only used in this block, so nothing outside it needs to change. This is a pure rename, so existing tests for starting a sync should pass unchanged. One thing they should pin down is that when the start fails, all three handlers are removed.